Loading biquad coefficients from a text file is unreliable. A file whose lines end with LF only, rather than the platform's newline, is ignored, and the dialog silently falls back to m = 1 with every other value 0. On machines whose regional settings use a comma as the decimal separator, values such as "0.5" are rejected or misread. The popup editor also misbehaves: a reopened window does not reliably appear in its normal state, and reopening it after closing can fail because its content is still attached to the old window. Files should load the same on every machine, and the popup should reopen cleanly.

The load handler reads the whole file. It only parses the file if the text contains Environment.NewLine. It then maps the first five lines to m, b0, a1, a2 and b using double.TryParse with no culture argument. If the dialog is cancelled, the file is empty, or the newline test fails, the defaults stay in place: m = 1.0 and the rest 0.0. An unparsable line becomes 0.0.

There are two causes for bad loads. First, Environment.NewLine is CRLF on Windows. A file saved with LF endings therefore fails the test and quietly yields defaults, even though the splitting step already treats CR and LF alike by turning both into '$'. So the gate is stricter than the parser it protects. I want the gate to accept any line break. Checking for either '\r' or '\n' with IndexOfAny matches what the splitter already does. That is better than adding more Contains checks for specific sequences. Second, the bare TryParse uses the current culture. Coefficient files are written with '.' as the decimal point, so a user with a comma-decimal locale gets zeros or wrong values. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. It also still allows signs, exponents and surrounding whitespace. I need to make sure System.Globalization is imported in this file.

Now that LF-only and CR-only files reach the splitter, I have to check the position logic after it. The existing comment says a CRLF pair leaves an empty entry, so values sit at even positions. With single-character breaks there are no empty gaps. Whatever loop maps entries to indices 0 to 4 has to place values correctly in both cases. I want to read that loop closely rather than assume it copes. The comments about the defaults and the gate should say "line break" instead of the platform newline, and should note that parsing uses the invariant culture.

For the popup, I create a window, set its DataContext, hook Closed, and call Show. When it closes, I only null activePopUp. The window's Content appears to be a shared resource, probably a single WPF element instance. Such an element can have only one parent, so giving it to a new window while the old closed window still holds it probably fails. In OnWindowClosed I clear the sender's Content before dropping the reference, so the next window can take it. I also set WindowState to Normal after Show, so the popup comes up restored and not in a leftover minimized state. The handler receives the sender as object, so I cast it to Window. That is fine because it is only ever attached to the popup's Closed event.

Edge cases on the parsing side are a file with only a trailing newline, a file with fewer than five lines (the later coefficients keep their defaults), blank lines (also left at defaults), and lines with trailing spaces, which TrimEnd already handles. A line like "1,5" under invariant parsing now gives 0.0 and is no longer read as a locale decimal. That matches the rule that files use a dot.

Tests should check these cases. The same five-value file must give identical coefficients with CRLF, LF and CR endings. Parsing under a comma-decimal culture such as de-DE must give the invariant result. A single-line file must still give the defaults. Exponent notation must parse. For the popup, opening, closing and reopening should produce a working second window with the content attached, and it should open in the normal state.